The test world's physics is too thin to show what happens to a crate after the player shoves it. A push sets the crate's velocity, but the test never checks that the crate then slides, slows under its drag, and settles on the floor without sinking or lifting. It also never checks that a player walking straight into the crate stops against it instead of passing through, or that a player standing on the crate rests flush on its top. Rigid bodies should behave plausibly here, so that pushing, blocking and standing on them can be tested for real.

Right now the crate-pushing test only checks the moment of contact. It walks the player forward and to the right into a wide box that has a Rigidbody. Whenever the crate's velocity is non-zero, the test asserts that the velocity equals the controller's velocity times 2 times the fixed delta time. It then drops the player on top of the crate and requires the crate's velocity to stay exactly zero and the player to sit at 2.05. That last number is simply where the player was placed, so the test accepts a controller that never settles onto the surface. Asserting the push formula on every non-zero step only works if nothing else changes the crate's velocity afterwards. Probably that means bodies are not being integrated or slowed at all.

I want the simulated rigid bodies to move by their velocity, lose speed through drag, and come to rest against colliders beneath them. A pushing controller should also be blocked by the body it pushes. The crate's drag of 5 stands in for floor friction, because the floor itself gives none. Once bodies really integrate, the other tests need attention too. The spell-shop proxy needs a wall to stop it, and other scenes should be checked for bodies that now drift. The exact physics plumbing lives in other files and still needs a careful look.

In the test, I check the push formula on the first push only, since drag changes the velocity after that. After release and two seconds, the crate should be nearly still (speed under 1e-3), moved sideways past x 0.1, and still at y 0.5 to three places, so no sinking and no popping. Then I place the player 3 units behind the crate and hold W for 30 steps. The crate has to move forward by more than 0.01, and the gap from the crate's centre to the player's must land between 1 and 1.01. So the player ends touching the crate, not inside it and not bouncing off.

For standing on top, I place the player relative to wherever the crate ended up rather than at a fixed position, because it has moved. The crate's speed only has to stay under the tolerance, since resting bodies may keep tiny residual motion. The player must be grounded at 2.0 to three places: top of crate at 1.0 plus the controller's half-height. That pins down flush resting without any skin gap.